Several local variables and parameters in the shape-building and grid code have misleading names. A scale matrix is called translationMatrix, bounds are called negHalfX, and there is a typo, onOone. Rename them to say what they hold, so that readers are not misled. Behaviour stays exactly the same.

In this rectangle builder, the matrix created from Matrix4x4.Scale(new Vector3(sizeX, sizeY, 1f)) is stored in a variable named translationMatrix. That name suggests the corners are being moved, when they are actually being stretched. Each of the four unit-square corners goes through MultiplyPoint with this matrix before SetVertices. The hexagon builder has the same mismatch with its Y-only scale. I'm renaming both to scaleMatrix. I'm not replacing the matrix with a direct component-wise multiply. A rename keeps the change purely cosmetic and consistent across the shape classes.

In the base class, several other names get the same fix. The "scale" value used as ImageSizeX becomes width. The MeshFilter currently called mr becomes meshFilter. The positive widened bounds misnamed negHalfX and negHalfY become boundX and boundY. The AnimateAlpha parameter onOone becomes onDone. Callers that pass that parameter by name would need updating, which I'll check. A test only needs to pin that generated vertices and the grid checks are unchanged.